The "To Genuine" button on the create page of the main form is declared as `cmdToGeueine`, a misspelling. That makes it hard to search for, and it no longer matches its click handler `cmdToGenuine_Click` or its caption. The button should carry the correct spelling everywhere it is referenced, and its behaviour should stay exactly as it is now.

In this file the misspelled name appears in two places. The language-setup block assigns it `msg_main_to_genuine` as its text. The create-grid selection handler enables it only when `IsSecure` is "1" and `IsEvaluation` is "1". The field is declared in another file, and it is also created, initialised, added to `mainPage_Create` and given `Name = "cmdToGeueine"` in the designer code. So the rename has to cover the field declaration, the designer construction, the BeginInit and EndInit calls, the Controls.Add call and the Name string, or the form will not compile or will be out of step with itself. The click wiring already points to `cmdToGenuine_Click` and stays as it is.

I'd rather rename the field itself than add an alias or leave the typo and only comment on it. An alias would keep two names for one control. None of the conditions, the text assignment, the location or the tab index change. The designer's Name string changes as well, so anything that looks up the control by name should get a quick check. A test should confirm that the button still enables only for secure evaluation rows and still shows the localized caption.